The shared `Producte` entity depends on WPF's `BitmapImage` just to offer an image property for data binding. Any code that uses the entities, such as the service host or its tests, is therefore tied to WPF imaging. The service side should build and run without WPF, and the client should keep its bindable image.

Right now `Producte` keeps a private `BitmapImage` field and a `Bitmap` getter. When `Imatge` is non-null, the getter lazily builds the image from a `MemoryStream` over the bytes and caches it. Data binding is its only use. It is not a `[DataMember]`, so it never crosses the wire. Even so, the `System.Windows.Media.Imaging` import forces every consumer of the entity to reference WPF, including a console host or a test project.

I could drop the property and have the client use a value converter instead. That would mean reworking every binding that currently points at `Bitmap`. A better route is to make `Producte` a `partial` class and move the field, the getter and the two imports into a second partial. That partial stays in `SubhastesService.Entities` and is compiled only where WPF exists, so client bindings keep working unchanged. The data contract keeps the same members.

A test should confirm two things:
- the service and its tests compile without WPF;
- round-tripping `Producte` still carries `Imatge` and `ImatgeMimeType`.

The build setup still needs a check that the partial is excluded from the service side.